The search add-in reads its hub repository credentials through a configuration lookup that passes values by ref, while the user credential lookup uses out parameters. The inconsistency needs an explanatory comment at the call site. Both lookups should behave the same way.

Right now, when m_UseIntegratedAuthentication is false, the add-in calls m_Context.Configuration.GetHubCredentials("SearchRepository", ...) and passes m_ServerUserName and m_ServerPassword by ref. A comment above the call says the hub lookup uses ref while the user lookup uses out. A ref signature means the method could read whatever the fields held before, even though it only fills them in. The fix is to give the hub lookup out parameters, matching the user lookup, rather than keep the comment.

Once the configuration method takes out parameters, this call has to pass out, and the comment no longer applies. Both are fields, so out is fine here. With out, the method must assign both values on every path. The nearby comment expects username and password to come back null when nothing is stored, so that case must still hold. The ExtensionHost using is probably unused here, which needs a check. Every other caller of GetHubCredentials, and every implementation of it, also needs updating. A test should check stored credentials come back correctly and missing ones come back null.